The credentials field used throughout the install logic is called `masterCreds`, but it holds the local server's IEM credentials. The startup code even sets `isMaster = false` on it, and the BFME credentials are the real master. Anyone reading the install, site and fixlet code is led to think these calls target the master. The sync code has similar problems: a flag named as if everything succeeded is set when errors are found, and there are cryptic names such as `tile`, `sitex` and `ssite`. These names should describe what they hold, with runtime behaviour left exactly as it is.

Right now the install class keeps one private `Credentials` field, `masterCreds`, which is set from the constructor. Every REST call it makes passes that field: checking and creating the install site, uploading and deleting site files, scanning custom sites for the old install fixlet, and posting tasks. The program's entry point builds a static `masterCreds` from the positional url/user/password arguments. It validates that object and logs its URL and user. It also sets `isMaster = false` on it, with a comment saying it is the non-master side and that `BFMECredentials` is the master.

The problem is only the name, and it says the opposite of what the field holds. Someone tracing a call like `RESTAPI.postREST("/api/sites", masterCreds, sites)` would assume sites are created on the master, when they are created on the local server IEM. I want the field to be called `serverIEMCreds` in both places. That matches the `serverIEM` parameter the sync code already uses for that side. I could flip `isMaster` or add comments instead, but flipping the flag changes behaviour wherever `isMaster` is read, and a comment next to a wrong name still leaves every call site misleading. A plain rename fixes it where people actually read it.

While I am in these files I want to fix the other names that mislead or read like typos. In the task import, `tile` is the task title used as the duplicate key, so it becomes `title`. `sitex` is the deserialized BES task, not a site, so it becomes `besTask`. The loop variable `ssite` becomes `site`. In the sync code, `allSucesfullNoErrors` is set to true when a status contains "error", and it then produces "Errors Discovered!". The existing comment even apologises for the name ("Despite its name…"). Renaming it to `errorsDiscovered` lets me shorten that comment to a plain statement of the rule. The foreach variables `BESAPIFixlet BESAPIFixlet` and `BESAPITask BESAPITask` reuse their type names. I will lower-case them to `besapiFixlet` and `besapiTask`, so type and variable stop colliding.

Nothing here should change what the code does. The URLs, log strings, REST paths, the `"ActionSite"` special case and the `%20` encoding all stay byte-for-byte the same. I need to make sure I replace every use, including the `.Url` concatenations in `uploadFile`/`deleteFile` and the `Resource` deletes. A missed one will fail to compile, which is a good check. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to check that `site` and `title` don't clash with other locals in their methods. The compiler will flag it if they do. The user-facing log text, such as "restUrl" and "restUser", stays as it is, since those are argument names, not the field.

Other places that touch these names still need a look. That includes wherever Program constructs `Install` and passes its credentials, which probably needs the renamed static field. It also includes any other class that references `masterCreds` or the old flag. I should search the whole project rather than trust that the two files cover it.

For tests, the thing to pin down is unchanged behaviour. The install paths should issue the same requests with the same credentials object: the same site-exists GET, the same POST to `/api/sites`, and the same file and fixlet URLs for both `ActionSite` and a custom site. The duplicate-title check should still skip posting when a fixlet with that title exists. In the sync code, a status containing "error" should still yield "Errors Discovered!", and that result should still outrank warnings. The ID matching on `Name` should still assign `masterBFMEContent.ID` as before.